The shift history report in the POS back office needs test coverage of its filter. Setting a filter should hide shifts that don't match. Clearing the filter should bring them back. Without this guarantee, a stale list after clearing could mislead staff reconciling shifts.

The AllConcilReport page lists shifts, and "SH-2/2025" is expected on the initial render. Its ReportParameters hold FilterBy and Shift, and the page exposes Filter and ClearFilter actions. Nothing currently pins down that applying a filter changes the rendered list, or that clearing it restores the full list. A likely failure is ClearFilter resetting parameters without reloading, leaving the filtered markup in place.

I am writing a test in the same style as the neighbouring ones. It opens the page through Shows, then sets FilterBy to 2 and Shift to "SH-9". FilterBy 2 probably means filtering by shift number, but that needs checking. It then invokes Filter and waits until "SH-2/2025" disappears, and waits for it to return after ClearFilter. Calls go through page.InvokeAsync so they run on the renderer's dispatcher. Assertions use WaitForAssertion with the shared Wait timeout because the reload is asynchronous.